On the roulette popup, pressing spin on the cash wheel greys out and disables the Spin button on the coupon (ticket) panel, not on the cash panel. While the cash wheel turns, its own Spin button stays active, so a second cash spin can be started. The cash wheel's Spin button should lock while it turns and work again once the wheel is back in its cash state.

The cash spin handler plays the click sound, then looks up "BtnSpin" under panelCouponControl, sets its UIButton to disabled and its state to Disabled, and calls MachineCash.OnSpin(cashBetCount). That is the wrong panel, probably copied from the ticket handler. The cash button is never locked, and the hidden coupon button is locked instead. The lookup has to go under panelCashConrol, keeping that field's existing spelling. Once the cash button is locked, though, nothing turns it back on. UpdateCashState is where the cash panel is set up: it writes the bet count label, sets the cash board sprite and hides the coupon panel. So I set the cash button's state to Normal and enable it there. That covers opening the cash tab and, probably, the reset after a spin, which I still need to confirm reaches UpdateCashState.

A test should tap the cash spin and assert that PanelCashControl/BtnSpin is disabled. After the wheel stops, it should assert the cash is spent, the gold is paid and the button is enabled again.